When a "Debug_EasyLanding" overlay already sits under the playing UI root, the landing control data manager leaves its overlay references empty, so the debug easy-landing display never gets its data. The existing overlay should be picked up and used, so the debug view works however it got into the scene.

Right now the setup looks under PlayingUISystem.Instance.uiRoot for a child called "Debug_EasyLanding". Only when none is found does it instantiate one from resources, parent it, zero its local position and fetch the DebugEasyLanding component. When the child is already there, the code does nothing, so both debugEasyLandingGameObject and debugEasyLanding stay null. Anything that later writes to the overlay through those fields probably skips it or has nothing to write to.

I'll add an else branch that assigns the found transform's gameObject and its DebugEasyLanding component. I'd rather reuse the existing child than instantiate a second copy, because a second overlay under the same name would duplicate the UI and make Find ambiguous. One edge case remains: the found child may lack the component, and then debugEasyLanding is still null. Callers probably need to tolerate that, so I'll check them. The comment above the null check also needs updating. A test should place a Debug_EasyLanding child under uiRoot first and then assert that both fields point at that object and that no second instance appears.